When a caller has already read an outbound order's view rows (the order view and its line views), the shipping order context still queries the database for them again. It also cannot filter picks across all the orders it was filled with, only within the current order. Its container helpers report the wrong data: pick lines map to whole container-detail rows, and container "status" is the container's own STATUS field. Callers need the container ids per pick and the container work-status rows. These extra reads and wrong lookups slow batch outbound processing and mislead status checks.

Today the context accepts pre-read data through SetData: the order, process rows, details, picks, partner, transport, udf, stockups and equipments. It has no slot for the view rows. GetVOrder and GetVDetail always go to repo.Get against v_shipping_list and v_shipping_detail_list whenever the order is registered. A batch caller that already holds those view rows pays one query for the order and one per line. I will add fields for the view order and the view details and accept them as two new optional trailing parameters of SetData. Reset must clear both, so a reused context does not hand out stale rows.

Both getters check the handed data first. GetVOrder returns it only when its SHIPPING_ORDER_ID equals the current OrderId. GetVDetail looks for a handed row with the current OrderId and the requested LINE_ID. If nothing matches, both fall back to the repository as before. Checking the order id, and not just the presence of data, matters because the context can be moved to another order. A stale view row must not be returned for a different order. Like the plain order, a handed view order sets OrderId when the context is not yet registered. If both the order and the view order are handed, the order comes first and registers, so the view order does not overwrite the id. Probably that is fine, as callers pass the same order.

While I am in SetData I want to replace the opaque data1…data4 and data6 names with meaningful ones for the parameters I touch. Positional callers are unaffected. Any caller using named arguments like data1: would break, so I still need to check all SetData call sites and overrides, since the method is virtual.

For picks, GetPicks() returns only the current order's lines, even when the context was filled with several orders through allPicks. I will add an overload that takes a predicate. When allPicks is set, the overload searches every filled order's picks. It adds the current order's picks only if the context is registered and that order is not already a key in allPicks, so nothing is counted twice. Without allPicks, it filters the current order's picks. A null filter returns the whole set.

The container helpers are the other need. GetShippingContainerDetails currently groups shipping_container_detail rows by PICK_ID and returns the rows. Callers really want which containers hold each pick, so I will return the distinct SHIPPING_CONTAINER_ID values per pick id. GetShippingContainerStatus currently reads shipping_container and takes STATUS. The status callers need is in shipping_container_status, keyed by ORDER_ID equal to the container id. I will query those rows once for all container ids and build a dictionary with an entry for every container, so a container without rows gets an empty list instead of being missing. Both return types change, so every caller of these two methods needs updating; I still have to find them.

Tests should cover these cases. Handed view rows are returned without a repository hit. A handed view order for a different OrderId falls back to the query. Reset drops the handed rows. An unmatched line id in GetVDetail falls back to the repository. The filtered pick search spans filled orders without duplicating the current one. GetShippingContainerDetails deduplicates container ids. GetShippingContainerStatus yields an empty list for a container with no status rows, and empty dictionaries when the context is unregistered.